The exception factory methods in this logging class all do the same thing: they build an exception, remove the factory's own frame from its stack trace, and return it. Each one wraps the trimmed array in an explicit conversion to StackTraceElement[] that does nothing. It adds noise to every method and can draw redundant-cast warnings. I want these calls written plainly, with no change at all in behaviour. Messages, locale handling, cause chaining and the one-frame trim must stay exactly as they are, so the reported origin is still the caller.

Every factory method here follows one pattern. It constructs the exception with a message from String.format using getLoggingLocale() and the template accessor. It reads the trace with Throwable.instancehelper_getStackTrace. It then passes Arrays.copyOfRange(stackTrace, 1, stackTrace.Length) back through instancehelper_setStackTrace, and each of those calls casts the copy to StackTraceElement[] first. The exception types differ: ValidationException, ConstraintDeclarationException, ValueExtractorDefinitionException, ValueExtractorDeclarationException, IllegalArgumentException and ClassCastException. The trim itself is identical in all of them.

The cast is the thing to fix. The argument passed to copyOfRange is already a StackTraceElement[] and is not widened to object[]. So the call probably resolves to an overload whose result is already typed as StackTraceElement[], and the conversion adds nothing. Repeated across seventeen or so methods, it makes every factory harder to scan and is the kind of thing a compiler or analyzer flags as redundant. I still need to confirm the overload resolution before relying on it. If the result were only object[], removing the cast would not compile.

The alternatives the code suggests are not better. I could pull the trim into a shared helper, and that would not put an extra frame on the stack when the trace is captured. The "drop index 0" logic assumes the factory's own frame is on top, so I would not have to revisit it, though it is more change than a cosmetic goal needs. Keeping the inline call and simply dropping the cast leaves the frame arithmetic untouched. Some sibling logging classes pass the array explicitly as object[]. In those places the cast back to StackTraceElement[] is still needed and should stay; only a redundant intermediate conversion can go there. In this file no upcast is made, so the whole cast can go.

The edge cases do not change. The start index 1 must not exceed the trace length. An empty trace would make copyOfRange throw, and a trace with exactly one frame yields an empty result. The existing comments say the factory's own frame guarantees at least one element, and nothing here touches that. Methods that chain a cause, such as the ValueExtractorExtractionError one taking e, keep the cause's trace intact, because only the new exception's trace is trimmed. Message formatting is untouched, including the empty argument arrays for templates with no specifiers and null being rendered as "null" by %s.

The same cleanup probably belongs in the sibling logger classes in this namespace, and it looks like they are being tidied alongside this one. Some of them also have redundant (object) casts on String.format arguments and (int) casts on the copyOfRange bounds. I will keep this file limited to the setStackTrace cast, because its format calls already pass a plain object array.

A test should pin down behaviour, not syntax. For a representative few factories, check three things. First, the returned exception's first stack frame is the calling test method, not the factory. Second, the trace is exactly one frame shorter than a trace captured at the same point would be. Third, the message text matches the formatted template. For the cause-taking factory, the test should assert that getCause() returns the supplied exception and that its trace is unchanged. A successful compile with no new warnings confirms that the cast really was redundant.